The application module classes return values through throwaway local variables, for example building a plugin into a local before returning it, or assigning null or a fixed ordinal to a local first. This adds clutter without meaning. The getters should return their values directly, with behaviour, return values and call order left exactly as they are.

In PartModule, getEditorPlugin registers the profile prototype and then constructs a PartPlugin into a local before returning it. getFileNewMenuAdapter and getNewToolbarAdapter assign null to a local and return it, and getOrdinal does the same with 0. The assembly, sheet-metal and boolean modules follow the same pattern. The locals carry no information, so I am returning each expression directly. The one ordering constraint is that addProfilePrototype must still run before the plugin is constructed, because, as the comment says, the PartPlugin constructor reads its menu, shortcut and popup values from the profile. I keep that call first.

I leave the explanatory comments, including the one saying callers must accept null from getFileNewMenuAdapter. I also keep the explicit cast in the sheet-metal module rather than tidying it, so that only the redundant locals change. The other module classes get the same treatment, and that includes the MemberwiseClone and ToString helpers in DesignBooleanModule. A test should confirm that each ordinal stays the same, that both adapters are still null, and that the profile prototype is registered before the plugin is constructed.